Refreshing a mission table-of-contents entry gives wrong text. Updating its state re-runs setup with whatever the label currently shows, not the term the entry was first given. Any refresh should show the same term the entry was set up with, however often it runs.

Right now UpdateState calls Setup again with the stored section and subSection, but it passes EntryText.text as the term. That is the rendered label, not the input. Setup probably builds the displayed text from the numbers and the term, so feeding the output back in as input can stack numbering or formatting on each refresh, or carry over anything else Setup changed. The displayed text is not a reliable copy of the original term, and that is the real cause.

The fix that matches how section and subSection already work is to keep the term in a field. Setup assigns it next to the numbers, and UpdateState passes that field back. I could try to strip the formatting back out of EntryText.text, but that would be fragile and would break if the format changes. One edge case is calling UpdateState before Setup has ever run: the field would be null, which I still need to check Setup handles. A test should call Setup and then UpdateState several times, and check that the entry text stays exactly the same each time.